On the OneDrive step, if a user cancels the sign-in dialog once, the wizard keeps treating every later attempt as cancelled until a sign-in succeeds. Each time the credential dialog opens, it should start fresh with no leftover result from the last attempt. The dialog should also be released once it closes.

Today showCredentialForm resets m_IsLoginSucc before opening the Credential form, but it leaves m_IsCancelLogin as it is. The comment says only a successful sign-in clears it. So after one cancel, btn_Next_Click still sees a stale cancel flag when the next dialog opens, and the result of the new attempt is misread. The fix is to clear m_IsCancelLogin next to m_IsLoginSucc, before the form is built. I am not adding a clear in the cancel path or in btn_Next_Click, because the flags should describe only the dialog that was just shown. ShowDialog blocks until the form closes, so the handlers have already run by the time btn_Next_Click reads the flags.

Also, a form shown modally is not disposed when it closes, so I call Dispose on objCredential after ShowDialog returns. The Google Drive credential helper has the same stale-flag pattern and gets the same two fixes. A test should cancel once, then sign in successfully, and check that the second attempt is read as a success, not a cancel.